Adding two VISSIMVolumebyVehicleType instances fails when they do not cover the same vehicle types. A type that is in the left operand but missing from the right throws, and a type that is only in the right is dropped. The sum should include every vehicle type from both operands, and a missing volume should count as zero.

Today the addition operator walks the left operand's VolumebyVehicleType and indexes v2 with each key directly. If v2 lacks that key, the dictionary lookup throws a key-not-found exception. Keys present only in v2 never reach the result. So the sum is right only when both key sets match. That probably holds when both come from ResetToVehicleTypes with the same types, but not when volumes are built through direct indexer writes. I read a missing entry as zero, so I use TryGetValue on v2, which leaves the default of 0 when the key is absent. Then I make a second pass over v2 and copy the keys that v1 does not have.

The subtraction operator and scaling keep their current behaviour. The VehicleVolumes class gets the same fix, and its header comment now says the sum takes keys from both operands and the difference from the left only. Tests should cover disjoint key sets, a left-only key, a right-only key, and matching keys. They should also check that neither operand is changed.